Changes to a player's server-side inventory never reach that player's networked inventory, so clients never see what they gain or lose. The networked copy should follow every add, removal and refresh on the server. A host, which is both server and client, must keep working without errors.

Right now the ServerInventory hooks (OnAddedResource, OnRemovedResource, UpdateNetworkedInventory) are empty, so player.networkedInventory never changes. I'll have them write each slot into the dictionary keyed by resID, drop the key on removal, and push again on RefreshUI. That brings in a host problem in PlayerInventory's dictionary hook. Its OP_REMOVE case finds the slot by resID and calls RemoveAt. The host probably keeps no local copy, as the add path seems to assume, so FindIndex returns -1 and RemoveAt throws on the first removal.

I'll guard that RemoveAt with !Mirror.NetworkServer.active so only a real client edits its list. ToolbarUI.instance.SetFromPlayer() still runs on both. I'd rather not make removal silently tolerate a missing slot, because on a client a miss would still point to a real mismatch. The test should give ore, remove part of it, and check the networked dictionary by key and quantity. After clear_inventory it should be empty. On the host the local inventory should stay empty while SetFromNetwork still applies slots by resource.